When the preset manager writes its result, the file name typed into the target field comes out in lowercase, so "Out.pre" is saved as "out.pre". The file should be written under exactly the name the user typed, keeping its case, for both .pre and .all targets.

Today bn_go_Click lowercases tb_target_fn.Text into fnpath. It uses that to read the last four characters as the extension, which is reasonable because ".PRE" and ".pre" should count as the same format. The trouble is that the same lowercased fnpath is then handed to write_pre and write_all, so the saved file loses the case of what the user typed. On a case-sensitive file system this even changes which file gets written. The fix is to keep the lowercased copy only for the extension check and to pass the original tb_target_fn.Text to both writers. The comment describing this also needs updating.

The existing test writes to "out.pre", which is already lowercase, so it cannot catch the bug. I'll change it to type and read back "Out.pre". On Windows the file system ignores case, so this mostly documents the intent and probably will not catch a regression. A stricter test could check the actual file name listed in the directory.